The local database accessor keeps its "connection open" flag in one field that every thread shares, while each thread gets its own command. When one thread closes its connection, the accessor reports closed to all threads, even those still holding live commands. The open/closed state needs to be tracked per thread, so each thread sees only its own status.

Right now `LocalDbDataAccess` hands out commands per thread through `_commandsByThreadId`, keyed by `ManagedThreadId`. But `_isOpenConnection` is a single bool. Any thread that fetches a command sets it to true, and any thread that calls `CloseConnection` sets it to false. The existing comment in `CloseConnection` already admits this: closing on one thread marks the whole accessor closed while other threads keep their commands. So `IsOpenConnection()` reports the state of whichever thread touched the flag last, not the calling thread's own state.

I'm making the flag a `ThreadLocal<bool>` so it has the same per-thread scope as the command dictionary. The getter sets `.Value = true`, `CloseConnection` sets it to false, and `IsOpenConnection` reads the calling thread's value. A thread that has never opened anything gets the default, false, which is the right answer. I could instead turn the flag into a dictionary keyed by thread id, but `ThreadLocal` is simpler and doesn't need the lock. The class is `IDisposable`, so `Dispose` probably needs to dispose the `ThreadLocal`, and I still need to check that. A test should open on two threads, close on one, and confirm the other thread still reports open.